When a player uses "compose" from a goods tip, the craft panel can only be opened on a tab. It lands on the compose page but not on the recipe that makes that item, so the player has to hunt for it. The panel should open with that recipe already selected.

Right now _FunPanel parses the whole funType string as a tab index. If it is in range, the panel turns that tab on, or resends CRAFT_REF_PANEL_WITH_INDEX when the tab is already on so the page is prepared again. There is no way to pass anything beyond the index. A goods tip needs to say "compose page, this recipe", so I'll let funType carry an optional "#<recipe id>" suffix. Keeping plain "1" working means existing callers don't change. Split on '#' and parse parts[0] as before.

Only when the index is 1 and a second part parses as an int do I look up the recipe through CraftManager's GetComposeRecipe. I then send CRAFT_LOCATE_RECIPE with it. An unknown id yields null, and I skip the notification. The tip sender, the manager lookup, the new command constant and the compose page's handler for it all need adding elsewhere. Whether the locate lands after the page is prepared also needs a look. Tests should cover "1", "1#valid", "1#bogus" and "0#id", which should ignore the id.